The debug line in Car2DControllerExample's FixedUpdate uses a bare 0.017453292 literal for the degree-to-radian conversion. A comment has to explain what it is. This should read as a plain degree-to-radian conversion on its own, so the heading math is easy to follow and the drawn line stays the same.

Each physics step, FixedUpdate draws a debug line from the car's position. It takes 90 minus the z Euler angle, multiplies by the literal 0.017453292 to get radians, and feeds that to Mathf.Sin and Mathf.Cos, so the endpoint lies one unit along the car's local x axis. At z=0 that endpoint is (x+1, y). The literal is the only reason the comment has to mention degrees and radians. Unity already provides Mathf.Deg2Rad with the same meaning, so I'll use it in both trig calls and drop that clause from the comment. The comment will still describe the unit line along local x and the z=0 case.

I'm keeping the sin(90−z)/cos(90−z) form instead of rewriting it as a direction vector built from transform.right. That keeps this a pure readability change that doesn't touch the geometry. Deg2Rad is a float with essentially the same value as the literal, so the drawn line should be identical. If a check is wanted, it should confirm that at z=0 the endpoint is (x+1, y) and at z=90 it is (x, y+1). UpdateKeys runs afterward as before.